The code that builds the "UTC±HH:MM" time-zone label runs the already-formatted hour and minute digits through string.Format with an empty argument array. This is redundant and confusing to read. The label should come straight from the two-digit values, with identical output.

The code rounds the local-minus-UTC difference to whole minutes, then builds the label from a sign plus the absolute hours and minutes, each formatted with "D2". Each of those "D2" strings then goes into string.Format with Array.Empty<object>() as the arguments. That call does nothing useful. A string of digits has no braces, so the result always equals its input. Its only effect is to make a reader wonder whether a format pattern was intended. I'll drop the wrapper and concatenate the "D2" strings directly.

The output stays exactly the same. The sign test on TotalMinutes, the use of Math.Abs, and the regex check that falls back to "UTC+00:00" all remain unchanged. Offsets with half-hour parts, such as +05:30, and negative ones like -03:30 should still format as they do now. A test could pin a few known offsets to their expected strings and confirm the result still matches the ^UTC[+-]\d{2}:\d{2}$ pattern. Nothing else needs to change.